The admin API controllers hold each downstream endpoint path in a local variable named `Url`. That name is vague, and because it is capitalised it reads like a type or property rather than a local. It should read clearly as the relative API path passed alongside `apiBaseUrl`. Call it `apiUrl` everywhere, consistently across controllers, so the proxy methods are easier to read and maintain. Runtime behaviour must not change.

In this controller, as in the support, scheme master and liability controllers, each action reads a base address from `ConfigurationManager.AppSettings`, sets a local `string Url` to a relative route, and passes it to `HttpClientHelper.GetRequest` or `PostRequest`, sometimes with query parameters concatenated. In the static category controller, the categoryId and witness contact actions both do this. The local's name is the problem: `Url` is PascalCase, which breaks the usual local naming convention. Next to `apiBaseUrl` it also says nothing about what it holds. Renaming it to `apiUrl` pairs it with `apiBaseUrl` and makes the role obvious.

This is a pure rename. The route strings, query concatenation and helper calls stay exactly as they are. I'm only renaming, not extracting a shared helper, even though the pattern repeats. That keeps the change mechanical and low risk. I have to change every use in each method, including the concatenated query string, or the build breaks. That means the other controllers too, and I still need to check the remaining ones. The compiler is the main check. A test, if any, should confirm each action still requests the same relative path and query string.